In the gauge text formatting, the apostrophe toggle state is called `isSmallCaps`, yet it switches runs to subscript. The name misleads readers, and a comment is needed to explain the mismatch. The name should match what the code does, with rendering unchanged.

The markup parser walks each character of the input. A `^` toggles `isSuperScript` and a `'` toggles `isSmallCaps`. When the text collected so far is flushed into a run, the run gets `FontVariants.Superscript` if superscript is on, or `FontVariants.Subscript` if the other flag is on. The same check happens again for the trailing run after the loop. Nothing in this code ever applies small caps, so the flag name is simply wrong. The inline comment only papers over that. I'm renaming the variable to `isSubScript` everywhere it is declared, toggled and tested, and dropping the comment, because the name now says it.

Another choice would be to change the behaviour to real small caps. But the comment indicates subscript is the intended output, so I keep the behaviour as is. Superscript still wins when both flags are active, and that ordering stays. The variable is local, so the rename only touches this method. Other files changing alongside this probably need a look for matching naming or docs. A test should confirm that `'x'` produces a subscript run and `^x^` a superscript run, both before and after the rename.